The mixer controller subscribes to static tutorial events in Awake. It only unsubscribes when the tutorial raises its own unsubscribe event. When the mixer is destroyed, for example on a scene change, those static events still hold its handlers and can call a dead object. The mixer should drop its subscriptions whenever it goes away.

Today mixerControllerScript adds mixerIsDeactivatedInTutorialScene to tutorialController.emptyListEventPublisher in Awake, and probably subscribes delegateUnsubscriber to the tutorial's unsubscribe event as well. Removal happens only through delegateUnsubscriber. The doc comment on Awake admits this: the method has to run before the object goes away, or the static events keep a reference to it. Nothing guarantees that ordering. A scene load can destroy the mixer while the static delegates still point at it, and the next raise then reaches a destroyed MonoBehaviour.

The simplest fix is a Unity OnDestroy that calls the existing delegateUnsubscriber, so teardown always removes the handlers. I considered moving the subscriptions to OnEnable/OnDisable. I'm not doing that because it would change when the mixer reacts to events while it is disabled. Removing a handler that is already gone is a no-op for C# delegates, so calling delegateUnsubscriber twice, once from the tutorial event and once from OnDestroy, is fine. The Awake comment needs updating to describe the new guarantee. The other vehicle controllers (forklift, excavators, dump truck, cranes, bulldozers) share this pattern and get the same OnDestroy hook. A useful test: destroy the mixer, then raise emptyListEventPublisher and check that no handler runs on the destroyed object.